The shop tab button code, and many other UI scripts, set object layers with bare numbers such as 8, 12, 13 and 14. These numbers carry real meaning: one layer shows an object and accepts input, another shows it without input, another hides it. None of that is visible at the call site. Readers must remember the mapping, and a typo silently moves an object to the wrong layer. I want every layer assignment to read by its meaning. Runtime behaviour must stay exactly the same. The goal is clearer code that is harder to break.

In ShopV7TabButton the layer is set in several places. Toggle puts m_imgLimited on 13. Hide moves m_button to 14. The tab-on handling swaps m_objUpgradeMark between 14 and 13. The quest mark goes to 13. The show/hide helper at the bottom puts a UIButton on 8 or 13 and anything else on 13 or 14. From how these are used across files, 8 means shown with input, 12 hidden but still taking input, 13 shown without input, and 14 hidden. The comments that exist today have to spell this out, for example "parked on hidden layer 14". That is the sign the numbers alone don't communicate.

I'll add a small UnityLayer holder with Show_Input, Hide_Input, Show_NoInput and Hide, mapped to 8, 12, 13 and 14. I'll replace the literals with these names. They should be plain int constants, not an enum. The helper assigns straight to gameObject.layer, which is an int in Unity. UnityUtil.SetLayerRecursively probably takes an int too. An enum would force casts at every site, and the ternaries would get noisy. A const int also keeps the compiled values identical.

The main risk is mapping a value to the wrong name, so I'll check each replacement against its original number. The ternary in the tab-on handling must keep its order: 14 when the tab is on and 13 when it is off. The same applies to the UIButton branch in the helper. The same substitution has to happen in the other UI scripts that use these literals: ContestLocation, PopupRodOptionCamera, PopupFishBookCompleteCamera, PopupGuildBattleRankItem, PopupContestRankingItem and others. That way the constants become the single source of truth. A test should assert that each constant equals its number, ideally also against the layer names in the project's Unity layer settings. It should also confirm that Hide, Show and Toggle leave the same layers as before.